Two tests that check the generated page code repeat the same setup: they build an engine from the template folder, call Process, and convert the result document to a string before extracting the code. Other tests already use a shorter path for this. These two should use it too, so the tests read the same way and the setup lives in one place.

Right now each of these tests calls folder.Engine with the template lines. It then calls engine.Process(), takes engine.ResultDocument.ToString(), and passes that to TemplateFolder.Code. That is three statements of setup whose only job is to get the rendered page text. The folder helper probably already offers folder.Page, which takes the same lines and returns the processed document as a string. I'd want to confirm it processes the engine and stringifies ResultDocument exactly the same way before switching over. If it does, the whole setup becomes a single nested call: TemplateFolder.Code(folder.Page(...)).

I'm not adding a new helper here; I'm reusing one that the rest of the file likely already uses. The tests must keep asserting the same thing. That covers the OnInit sequence with DynamicFileName, StaticFileName and the ExecuteSDE branch in the first test. In the second it covers the Page directive and the plain CreateDocument/Response.Write path. None of the expected strings change. The setting lines and the "<p>x</p>" body stay identical, so the input to the engine is unchanged. If folder.Page behaves subtly differently, the assertions will catch it, and that is the edge case worth re-running the tests for. No other file needs to change.